The battle-simulation test suite has two gaps. No test checks that a skill whose cost is "up to one standard action" actually takes one action from a mercenary who has two. No test checks what happens when a carried item is dropped onto a cell that is not part of the map. In that case the item should stay in the mercenary's inventory and not vanish. Both behaviours are easy to break without anyone noticing. We want regression tests that pin them down in a real mission built from the small battle level.

The test class already builds a full mission from a level with a merc and a weapon. It registers activities by id in the globals composite: drop body, loot, and so on. It also has helpers that step frames and run an activity for a given agent. There is a nearby test about the merc's carried weapon being dropped on the map and becoming visible. Nothing exercises a partial-action cost, and nothing exercises a drop target outside the map bounds. These are behaviours I want locked in before anyone touches cost or inventory code again.

For the cost case, I'll register one more activity next to LootActivity. It gets its own id after the existing ones, and its cost is an UpToStandardActionsCost with TargetedActionCost of 1. The activity needs no calculation. Only the cost path matters, so keeping the activity minimal isolates that path.

In the test I give the merc exactly two standard actions through SetUnmodifiedValue. The cost's result probably also spends from the rage pool, so I add a Rage status value at 0. Without it, the result may fail to find that value rather than testing what I care about. I still need to confirm in the cost code that Rage is really touched. If it isn't, adding it is harmless. Then I run the activity and assert the StandardActions value is 1. That covers "up to one" taking exactly one when two are available. A variant with zero or one action would be a natural follow-up, but two is the case I need now.

For the off-map drop, I'll apply a SpawnItemFromInventoryCalculationResult directly instead of routing through an activity. That keeps the test focused on the result's state change and not on targeting rules, which would probably reject an off-map cell before it ever reached this code. Cell (5, 5) is meant to be off the small battle level. I should double-check SmallBattleLevel's dimensions so that cell really is outside the map. For the context I'll use NullTriggerActivityContext.Instance and pass true for the trailing flag. Applying the result needs a VisualizationUnitPublisher around it, as the visual tests in the class already use. Afterward I assert through the InventorySystem that the merc still owns the weapon.

Both tests follow the class's pattern: PlayerLoop.Reset before the test and again in a finally block, then BuildMission and Frame(3) so the mission is settled. No other file needs changing. If the off-map test fails, that is the signal that the spawn result drops the item from the inventory before checking the cell. The fix would then go there.